getCurrentCountryCode returns a language code, not a country code. It calls a LocaleUtils method named for the device language. Callers that need the device's country, for example for region-specific behaviour, get the wrong value. It should return the country from the device's default locale.

Today getCurrentCountryCode calls the static getDeviceLanguageCode on the LocaleUtils class held in b. That gives the language, so the method's name doesn't match what it returns. I don't want to depend on a country helper that may or may not exist in that Java utility class. Instead I'll ask java.util.Locale.getDefault() directly and call getCountry on it, which always exists on Android. I'll wrap both the AndroidJavaClass and the returned AndroidJavaObject in using blocks so their JNI references are released promptly, since the method queries fresh on every call. The doc comment also needs to say it reads the default Java Locale, not LocaleUtils.

There are some edge cases. getCountry can return an empty string when the locale has no region, which callers probably need to handle. The existing note about a Java null coming back as null still applies in principle. The empty-string return when there is no current activity stays as it is. The "xxxx code" debug log is unchanged. A test on a device set to a locale like en_US should pin down that "US" comes back, not "en".